Walking the query nodes needs the filtered child selections of a node group, such as the first child, the lone pure-substitution child and all children. Today there is no shared way to get them, so each use must build its own filter objects and delegates. The selections should be available directly and cheaply from every group.

Today DelegateCache holds instance methods such as FindAllNodes, which keeps the children for which IsPassable holds and builds that predicate only once. But there is no shared cache object, so any caller has to create a DelegateCache first. I want NodeGroup to expose its selections as properties, with SecondNodes and AllNodes forwarding to the cache. For that to work, I need one static shared instance. I also need static fields for the delegates made from its methods: IsSingleToken, IsDuplicate, Recognizer, IsSkippable, Mark, ToText and ToLabel. Each of these is created on first use, not eagerly, because most walks touch only a few of them.

Making a new cache per call would rebuild the delegates each time, which defeats the purpose of caching them. Since group Children becomes a List, the code that walks it has to take a List as well. Tests should check that SecondNodes is empty when there are no pure substitution children or several, and that it holds exactly one child when there is one. They should also check that FirstNodes is empty when FirstChild is null, and that repeated calls return the same selections.